The file-type detection code in FileInspector still carries placeholder names that say nothing about what they hold. Examples are a variable called X for the length of an embedded-object header, withBlock for the opened OLE document, Setting for the summary-information property set, and StrBldr/ext in the Unicode search helper. Several catch blocks also copy the exception into unused locals. This makes the detection logic hard to read and review. I want the code cleaned up so names describe their purpose and dead locals disappear, with detection behaviour left exactly as it is.

The detection routine opens with a 4096-byte buffer, and the OLE path walks through several stages. In the first stage, an embedded-object header is skipped. The skip point is either the position returned by Strings.InStr for "\x1A" or a fixed 56 when the buffer starts with "OLEOBJ", and the buffer string is rebuilt from that offset. That offset lives in a variable named X. Further down, a DSOFile OleDocumentPropertiesClass instance called withBlock is opened read-only. Its OleDocumentType is inspected and it is closed either in the success branch or in the finally block. If that path fails, a DocProps property set called Setting is read for the application name. Finally, ContainsInUnicode interleaves the search string with '\0' into a char array named StrBldr, builds a string called ext, and tests containment.

None of this is broken. The problem is readability. X is a header length, so I'll call it headerLength. withBlock is the opened document, so document is clearer. The property set is the summary information, so summaryInformation fits. In ContainsInUnicode, StrBldr is not a StringBuilder at all but a plain char array, so unicodeChars describes it better. The string built from it becomes unicodeFindString. The odd name withBlock is unclear in origin and just misleading here, because there is no block structure involved.

I'm keeping this a pure rename rather than restructuring. Examples of restructuring would be replacing the InStr/CompareString calls with native string methods, or wrapping the document in a using-style helper. The VisualBasic helpers have subtly different semantics from the native ones. InStr is 1-based, and CompareString treats null and empty specially. This matters in the check of OleDocumentType against null. Swapping these would risk changing behaviour, and behaviour change is explicitly not wanted. The headerLength value still feeds new string(buffer, headerLength, size - headerLength) unchanged, so the off-by-one character of using a 1-based InStr result as a 0-based offset stays exactly as before.

The exception locals ex2 and ex3 are assigned and never read. Removing them changes nothing, because ProjectData.SetProjectError(ex) still receives the caught exception. ClearProjectError is still called where it was. In ContainsInUnicode, the ret and ext locals and the trailing ext = null add nothing. I can return TestString.Contains(unicodeFindString) directly, which gives the same result.

Since the document variable is referenced in the success branch, in the closeDocument cleanup that nulls it, and in the finally block, every reference must be renamed consistently. Otherwise it won't compile. The null-after-close in the closeDocument branch is what stops the finally block from closing twice, so that assignment must remain. Similarly, summaryInformation is used only on the following line. The renamed locals are all method-scoped, so nothing outside this file should depend on them. The compiler will confirm that.

A test should pin down unchanged behaviour. It should cover a buffer with a "\x1A"-terminated header, one starting with "OLEOBJ" that uses the 56-byte skip, and an ordinary OLE document whose type is reported. These cases should still yield the same FileType and Embedded flag. ContainsInUnicode should return true when the UTF-16LE form of a string appears in the test string and false otherwise, including for an empty FindString, which produces an empty search string and therefore matches.